The task list from GetTasksDataSource comes back empty when no agent is given. It also depends on task-agent flags for "self" and "responsible" and on an activity text field that don't reflect real data. Unit tasks should be listed properly, optionally narrowed by ticket and agent. The model should carry only fields the data actually has.

Today the task-agent entity carries IsSelf and IsResponsible, and the activity entity carries TextContent. The services lean on them. GetTasksDataSource keeps only tasks with an agent row marked IsSelf, and it compares AgentId to a possibly null agentId, so a null agent matches nothing. The filtered query's agentIds branch also requires IsResponsible. The activity projection reads TextContent for the content field, while Description probably holds the actual text. I'm dropping these three properties rather than defaulting them, so nothing can filter on them again.

What else has to change: GetTasksDataSource needs a where clause that keeps unit and unfinished tasks and treats a null encodedTicketId or agentId as "no condition". The agentIds filter should match any agent on the task. The ct field should read taskActivity.Description. Other queries or mappings that touch the removed properties, and probably the database mapping and schema, still need a look.

Tests should pin down three cases. With no agent and no ticket, all unfinished tasks of the unit come back. An agent filter returns only the tasks that agent is on. A ticket filter narrows the list the same way.